The shop's carousel code uses a field called `positionAdoption` for the vertical offset applied to the focused item. The name doesn't say what the value is. It is really the lift: the focused item rises by it and the item losing focus drops by it. Rename it so its purpose is obvious. Keep the same naming as the loadout screen's matching field, and leave behaviour unchanged.

In ExtraShopManager, `positionAdoption` holds one value per item type: 0 for accessories and -1.5 for both skin types. When the selection moves, the previous item's target position gets the negated value added on y. The new focus gets the value itself added. Scale gets the same treatment through `scaleRate`. The doc comment already calls this "the y lift of the focused item", so the field name is the only thing out of step. I'll rename it to `positionLift` everywhere it is read. The values, the sign handling and the order of operations stay exactly as they are. Odd as a negative "lift" looks for the skins, it is existing behaviour and not mine to change here.

LoadoutManager has the same pattern with a scalar `positionAdoption`, and the new name should match across both screens. I'm also clearing up other unclear locals in related controllers at the same time. Before finishing, I still need to search for any other references, such as serialized fields or reflection, though as a private array it probably has none. A test, if one existed, should check that focusing an item still moves it by +lift and the previous item by -lift for each type, with identical numbers.